Boolean-returning Objective-C methods called through the NObjective proxies can come back as true when the native result is NO. Examples are isHidden, isOptional and the many other BOOL getters in the proxies. Managed callers need the true native value of every BOOL return, or UI state checks and flags are misreported.

Today the extern declarations for isHidden and isOptional return Boolean through objc_msgSend_eh2 with default marshalling. For a bool return that default is the 4-byte Win32 BOOL. Objective-C BOOL is a single byte, so the marshaller reads the whole 32-bit return register. Whatever garbage sits in the upper three bytes can turn a NO into true. The nearby doc comment even says the managed Boolean is marshalled straight from the native return value, which is exactly where the width mismatch bites.

I'm putting a return MarshalAs with UnmanagedType.I1 on each BOOL-returning extern so only the low byte counts. That is better than changing the signatures to byte and converting in every wrapper, because the public wrappers stay the same. The same annotation has to go on every bool extern across the proxy files that use this entry point, including RuntimeClass overloads. A test should pin down that a method returning NO reads as false even when the upper register bytes are nonzero.